In the static Scenes class, the private constant for the distance between levels on the map is written in PascalCase as LevelSpacing. This is inconsistent with how we want constants named. Please rename it to upper snake case and update every place that uses it. Map layout and scroll limits must stay exactly the same.

The Scenes class declares a single constant, LevelSpacing, set to 2.5f. It is used only in the map-building code. There it sets the MapScroller's lower limit at negative one spacing and its upper limit at LevelManagement.LevelCount times the spacing. It also places each MovementPath point at i times the spacing along x, alternating y between -1 and 1. The name is the only thing wrong. It sits next to fields like s_livesProducts and m_-prefixed members, and it should follow the upper-snake-case convention for constants, so it becomes LEVEL_SPACING.

This is a private const inside a static class, so nothing outside the class can refer to it. A plain rename of the declaration and its three uses is enough. No alias or wrapper is needed. The value, the expressions, and their order stay untouched, so scroll limits and path points are unchanged. No behaviour changes, so no new test is needed. I'll confirm the project builds and that the existing scene setup still produces the same path points and limits. Other edits to test files in this batch are unrelated to this rename.